In the reports program, exporting from the second, third and fourth report viewers produces the wrong output. Each of those viewers' export handlers exports the report loaded in the first viewer, not the one on screen. The result is a PDF, HTML or other file holding a different report than the one the user chose to save. Each viewer's export should save exactly the report that viewer is displaying.

The form has several Stimulsoft viewers, and each has its own export handler. Every handler branches on whether the chosen export service is a StiPdfExportService, StiHtml5ExportService or StiHtmlExportService, and both the branch for those services and the outer else branch end by calling service1.Export(this.stiViewerControl1.Report). So in those branches, whichever viewer the user exports from, the file holds the first viewer's report. This looks like a handler copied three times with the viewer reference left unchanged. In this file's order, the handlers belong to stiViewerControl2, then stiViewerControl4, then stiViewerControl3. I need to confirm that mapping against the event wiring in the designer before editing.

The fix is to point each handler at its own viewer's Report, in both the special-format branch and the plain else branch. A single shared handler that uses the sender to pick the viewer would also remove the duplication. I'm keeping the separate handlers because the inner else branch, which I don't change, may depend on per-viewer state, and a narrow fix is easier to check. A test should render two different reports into two viewers, export from the second, and assert that the output belongs to the second report, not the first. It should do the same for the third and fourth viewers and cover both branches.